In the "Auswahlboxinhalte (MWSt, Versandart, Zahlungsart, Gruppen...)" dialog, deleting a Zahlungsziel entry that a customer still uses fails. After "Löschen" and a "Ja" at the confirmation, a SQLite error appears ("near ".": syntax error"). The entry stays in the list and in the database. Users cannot clean up payment terms that are in use. The deletion should work: the entry disappears from the list and from its table, the customer loses its reference to it (the field becomes empty), and closing the dialog with OK produces no error messages.

The error text gives the failing statement's shape: UPDATE TPerson SET TPerson.<column> = NULL. Before the settings dialog deletes a choice entry, it clears every reference to it in referencing tables such as TPerson. It writes the target column qualified with the table name. SQL Server accepts a table-qualified column in SET, but SQLite does not and stops at the dot. The statement fails, and the delete that should follow never runs. So the user sees the syntax error, and the row stays in TVorgangZahlungsZiel_Choice.

The fix belongs where the dialog builds that reference-clearing UPDATE. I still need to look up exactly which method assembles it and whether other statements in the same path qualify columns the same way. I plan to emit the bare column name in the SET clause. That is valid on both SQL Server and SQLite, so I avoid a branch on the database type. A dialect switch would also work, but it adds a second code path that only one backend would exercise. Dropping the qualifier is simpler and unambiguous because an UPDATE names exactly one target table.

This path is probably shared by every category in the dialog: Versandart, Zahlungsart, the groups and the others. The fix should therefore help all of them, not just Zahlungsziel. A referencing table other than TPerson may also be affected. I want to check that the clearing runs for each referencing table before the delete, so nothing is left pointing at a row that no longer exists.

The test has to reproduce the situation the user hits: an entry that is actually referenced. It creates a customer with Vorgang.VorgangDiskretTests.Kunde and opens the menu entry. It selects the Zahlungsziel category, adds "Ziel zum Löschen", and checks that it shows up in the grid. It then reads the new VorgangZahlungsZiel_ChoiceID from the table and writes it into the customer's TPerson row. Without that link, the UPDATE on TPerson would probably never come into play, and the bug would stay hidden.

The delete itself needs care because the confirmation dialog is modal. A helper selects the grid row whose Bezeichnung matches the argument and calls PerformClick on ButtonDelete. It runs through ImFenster with nurAnstossen so the test thread is not blocked. The test then answers the MessageBoxForm and asserts its text, "Soll dieser Eintrag wirklich gelöscht werden?". A second helper reads the BindingSource behind DGV_Details and returns a value only once no row carries that Bezeichnung any more. If waiting for that fails, the assertion message includes programm.Lauf.Meldungen(), so the SQLite error is visible rather than just a timeout.

Finally, the test closes the dialog with OkButtonClose and expects programm.Geschlossen("Settings") to report no messages. This also catches an error that would only appear when saving. It then checks the database directly: no row named "Ziel zum Löschen" is left in TVorgangZahlungsZiel_Choice, and the customer's VorgangZahlungsZiel_ChoiceID is DBNull. Together these pin down the three outcomes: the entry is gone from the list, gone from the table, and the reference is cleared.